If the player presses Tab (fast-forward) just as the black screen finishes fading in after an accusation, the sped-up time carries over into the conclusion scene. The conclusion should always play at normal speed, with its scene and music, whatever was pressed during the fade.

After the accusation, AccusationManager waits for HotelManager.singleton.FadeInBlackForeground() and then calls Application.LoadLevel("ConclusionScene"). Tab probably fast-forwards by changing Time.timeScale. Pressed late in the fade, that change is never undone, because nothing resets it between the fade and the level load. So the conclusion starts with the wrong time scale. I would rather set Time.timeScale to 1 right before loading than try to block Tab during the fade or reset it in the conclusion scene. It is the one spot every accusation passes through, and it covers a press at any moment of the fade, including the last frame.

The job test should reach this edge on purpose. I'll read blackForeground's material alpha and step with Wait(Time.STEP) while alpha plus Time.STEP / Config.SLOW_FADE_TIME stays below 1, so the fade is one step from done. Then I'll press Tab and assert that both "Scene ConclusionScene" and "Music ConclusionMusic" are heard, along with the existing PlayerPrefs checks.